Reading a settings object through its static `instance` getter always yields null, so callers such as SelbeZaHelper.ReportSelbeZaInfos fail on a null settings object. The getter should return a real settings asset, loaded once and reused, with sensible defaults when no asset exists.

Right now both `instance` and `Initialize` just return `default(T)`. T is a ScriptableObject-style settings type, so that default is null, and anything that reads settings dereferences null. The `_instance` field exists but nothing ever stores to it. I want `instance` to lazily fill `_instance` from `Initialize` on first access and hand back the cached object afterwards. `Initialize` stays a protected static, so a subclass that needs a different source can probably still lean on it.

For the source, I look the asset up with `Resources.Load<T>` by the type's name. If no asset is present, `CreateInstance<T>()` gives an in-memory object holding the field defaults, so callers never see null. I don't tie this to `GetSettingsPath` or `_attribute`, because the lookup doesn't need them. A test should call ReportSelbeZaInfos after init and check that the logged line includes the projectId and device info, not a crash.